The network client tests that point XDG_CONFIG_HOME at a temporary directory put the variable back afterwards but leave the directory behind. Every run therefore leaves stray config folders holding a saved server address. The tests should clean up everything they create, even when an assertion fails. The same tests also check many small details one at a time, and some of those details (socket flags, form fields nobody reads) add noise rather than coverage. The tests should pin the behaviour that matters, in fewer and tighter checks, so they are easier to read and less brittle.

The address-dialog tests call a helper that sets XDG_CONFIG_HOME to a fresh directory and returns the path of the saved address file two levels below it, under "VRLab". Each test's finally block calls FrameLoop.SendApplicationQuit and then puts the old XDG_CONFIG_HOME value back, and that is all. The directory, and the file the dialog writes once OK is clicked, stay on disk after every run. Over time these pile up, and a leftover file could in principle change what a later run sees if the paths were ever reused.

I want one small static helper that restores the variable and then deletes the temporary root. I can get that root from the file path by taking the directory name twice, which avoids passing a second value around. I delete recursively because the "VRLab" subfolder and the address file are inside. Both finally blocks, in the successful-connect test and in the test that must not connect, switch to this helper. Because it runs in finally, cleanup happens even when an assertion throws. One thing I still need to check is whether the helper that makes the path also creates the directory. If the refusing test can end before anything creates it, Directory.Delete would throw from the finally block and hide the real failure.

For the assertions, I merge pairs that always travel together. The dialog's prefilled IP and port become one comparison of "ip:port" strings. The serial number and e-mail become one comparison joined by "|". On failure, Assert.Equal still prints both joined strings, so I lose very little. The reload checks (one scene load, dialog destroyed, client destroyed) become a single Assert.True with the existing comment widened to mention the dialog. That one gives a less specific message on failure, but the three facts belong to one event, and I accept the trade-off. The pair of Lab3D flag checks becomes one Assert.False over their OR, which still fails if either flag is set.

I also drop checks that repeat what another check already shows. After waiting for tcp.iState to reach 1, asserting bSocketConnected adds little, and the server-side Closed wait later covers the connection's lifetime. In the rejected-serial test, the server's Accepted wait timing out already shows that nothing connected, so the client's bSocketConnected check goes. The user-name and unit-name fields on the registration panel are set only so that strUserUnitName can be asserted. Once that assertion is gone, setting them is dead setup, so both go. In the authorization-request test, the two separate Contains checks become one Contains on the longer expected run of text. That is tighter, because it pins the order and the padding between the pieces and not only that both pieces appear.

Nothing outside this test class needs to change. The production code is untouched, and the tests keep driving the same public fields and button handlers.

After the change, the tests should still prove that the dialog saves the typed address and connects, that a reload tears down the dialog and client and closes the server connection, that a bad address never reaches the server, and that the refusal reply leaves both Lab3D flags false. On top of that, no temporary config directory should be left on disk, whether a run passes or fails.